Damage-over-time and heal-over-time buffs that come from a vital control spec do not behave like the other effect-over-time buffs. Their tick schedule and the amount dealt per tick are not set up when the buff is created. When the same buff is applied again under a "superior" stacking rule, there is also no proper comparison to decide which copy stays. The goal is for these buffs to tick on the same schedule as other effect-over-time buffs, with the amount fixed from the caster's stats at the moment of application, and for reapplication to keep the stronger one.

This abstract spec has CalculateTotalValue, which turns a character's Statistic into the combined value. ApplyToCharacter deliberately does nothing, because the effect comes only from UpdateEffect. Nothing in this class sets the buff's objective data, though, so UpdateEffect has no per-tick schedule and no stored amount to work from. BuffApplicationEffectOverTimerBuffSpec already schedules an EffectOverTime objective, so I will follow its layout. That means setting ObjectiveType to EffectOverTime and filling ExecuteImmediate, TotalTick = Tick, TimesBetweenTicks = Duration / Tick, and AppliedTicks and ElapsedTime both at 0, all in AllocateBuffData. The new ApplyNewBuff in StatusSystem calls AllocateBuffData after setting Source, so the source character can be looked up there.

The key choice is to compute AmountPerTick once, from the source's statistic, and store it. I could recompute it on every tick instead, but then a buff would change strength whenever the caster's stats change, or break if the caster is gone. Freezing the value is also what makes stacking comparable. In IsSuperior I compare the stored AmountPerTick of the existing buff against CalculateTotalValue evaluated on the incoming source's Statistic. The check is a strict greater-than, so a tie lets the incoming buff replace the old one. If the comparison spec is not a VitalControlEffectOverTimeBuffSpec, I log an error and return true so the existing buff is kept and nothing throws.

There are edge cases to watch. A Tick of zero would divide by zero. GetCharacter on a Source that no longer resolves probably yields null, so the calling paths need a look. I should also confirm that the objective field access through orgBuff matches the Fields path used at allocation. Tests should pin down several things: the stored amount per tick and the tick spacing, a stronger reapplication replacing the buff, a weaker one being rejected, an equal one replacing, and a mismatched spec type keeping the original.